At startup the configured Lua script runs before the local player exists. A script that reads the player state, such as the local player or the inventory, therefore sees nothing. Startup scripts should run once the local player has been created, so they can use it.

Today the GameWorld startup loads the tables and calls ActionBase.Initialize. Then it reads the "LuaScript" config value and runs that file through LuaEnv.DoString. Only after that does it try the logic server connection and call CreateLocalPlayer(Connected). A script that reaches for GameWorld.localPlayer or GameWorld.Inventory, which Lua bindings now expose, runs too early and probably gets null.

I'll move the script block so it runs after CreateLocalPlayer and before EnterLocalMission. That way the player exists whether or not the server connected, and the script can still set things up before the mission starts. I'm not moving it after EnterLocalMission, because scripts likely want to act before the mission. I'm also not adding a separate hook, since a single reorder is enough. The empty-string check and the chunk name built from "@" plus the script name stay as they are. I should check that nothing the script defines is needed by the server-connect path. A test should confirm that a startup script can read localPlayer without getting null.